Suspend and resume become unreliable once the process list is refreshed. Processes suspended before a refresh lose their red marking and their Resume entry stays disabled. The selection jumps to whatever process now sits at the old row. A command line can land on the wrong row when one process ID is a prefix of another. The "all by name" entries keep a stale enabled state and text from an earlier selection. A semicolon in a description or command line breaks the snapshot file's columns. The status label and the Purchase button do nothing when clicked. All of this should just behave correctly.

The root of most of these faults is that `_suspended` is a `List<Process>`, and every lookup uses `Contains` or `Remove`, which compare references. `Process.GetProcesses` returns fresh objects on each refresh, so after a refresh nothing in the list view's `Tag`s is reference-equal to what `_suspended` holds. The red marking, the Resume enable state in `lvProcesses_SelectedIndexChanged`, and the removal on resume all fail silently. I plan to match by `Id` everywhere: `Exists` for the checks and `RemoveAll` for removals. That leaves the list's type alone and still picks up entries stored from an earlier refresh. I could instead replace the stored objects during the refresh, but matching by ID is simpler and covers the timer callback too. That callback only gets an ID anyway.

Selection restore has the same shape of problem. It stores `SelectedItems[0].Index` and reselects that index, which may now be a different process. I will store the ID text instead and look it up after the rebuild. If the process is gone, the lookup returns nothing and the default row-0 selection stands, which seems right.

Row lookup by ID uses the one-argument `FindItemWithText`, which is a prefix search. With the list sorted so 123 comes before 12, the command line for 12 goes onto 123's row. The overload with `isPrefixSearch` set to false fixes this. I'll use it in the command-line fill, in the selection restore, and in the timer's resume handler. In that handler I also notice that the row's colours are reset but the bold font is not, unlike the manual resume path. I'll reset the font to regular there too, so both paths leave the row identical.

In `lvProcesses_SelectedIndexChanged`, the by-name entries are only ever switched on inside `if (count > 1)`. Selecting a process with a unique name afterwards leaves them enabled, and their text still names the previous process. I'll assign `Enabled = count > 1` unconditionally. I'll also set the text either to the formatted string or to a neutral "Resume all <>", "Kill all <>" or "Suspend all <>". While there I'll compute the suspended flag once and reuse it for the later Resume/Suspend toggle instead of repeating the lookup.

The snapshot export writes semicolon-separated fields without quoting. Command lines and descriptions easily contain semicolons, for example from a path. I'll wrap those two fields in double quotes and double any embedded quotes, CSV-style, through a small helper. The ID and name fields don't need it. `lblUnregistered_Click` and `ddbPurchase_Click` are empty, so I'll have both open the About dialog through `ddpAbout_Click`.

Tests should cover several cases. A process suspended before a refresh should still be red and bold afterwards, and selecting it should enable Resume. Resuming it after a refresh should remove it from `_suspended` and update the "Suspended:" count. With the list sorted by ID descending, every row's command line should match that exact process. The selection should follow the same process across a refresh. Selecting a uniquely named process after a duplicated one should disable the by-name entries. An exported snapshot of a process whose command line contains a semicolon should still parse into four columns.